In the groups overview, static groups are listed but their members are not read in. Each group should show who belongs to it: the person, the participation, and the contract that participation runs under. The view stays responsive while the list loads. A database failure while reading members should be offered for retry instead of being lost.

Loading currently adds each GruppeViewModel to ViewModel._Gruppen and then ends in DataLoaded. DataLoaded already treats an Exception argument specially, probably by offering a retry. Nothing fills Gruppe.Tn for static groups. Dynamic groups compute their own members, so I skip them with !g.IsDynamicGroup. For every other group I query TeilnehmerfilterReg by KategorieID == Gruppe.ID. I project to an anonymous type with PersonID, TeilnahmeverlaufID, the person's Name and the contract's Anzeigename, materialize it, and only then build the GruppeViewModel.TnClass objects. That way the translation stays simple.

This runs on a worker thread that receives the GruppeViewModel array as state. The shared db is not safe to use from several threads, so each query takes dbLock through EnterScope. I lock once per group rather than around the whole loop, so the UI thread can get at db between groups. The method returns null on success and returns the caught exception otherwise, which fits the Exception check in DataLoaded. Tests should pin down three things: dynamic groups keep their Tn untouched, a group with no registrations gets an empty array, and a failing query comes back as the exception.